The camera easing code in the film-camera modes uses single-letter locals, `d` and `e`, for the remaining angular gaps. In the branch that turns toward infoManPOS, both yaw and pitch are handled in one block, and it is hard to tell which gap belongs to which axis. It is also unclear which gap decides when the move finishes. I want these variables named for the axis they measure. That should make the easing and the end-of-move test readable at a glance. Behaviour must not change at all.

Two film-camera branches ease the camera toward a target. The first has a fixed tarAngle of 0.7414607. It computes `d` as MathHelper.Distance(cameraROT, tarAngle), which is an unsigned gap. It moves cameraROT by 9.7% of that gap, with the sign chosen by comparing the two angles. Once `d` drops below 0.001 it snaps to the target and resets filmCameraIdx to 0.

The second branch takes its target from Atan2(xComp, zComp) and uses `d` for the horizontal gap in the same way. It then eases cameraROT_up toward tarUp (0.7755565) through a separate `e`, which is declared twice, once in each comparison branch. The finish check tests only `d`. That check is exactly what the comment about "only the horizontal gap" means, but with names like `d` and `e` a reader has to trace the code back to learn that `d` is yaw and `e` is pitch.

The fix is a pure rename. `d` becomes `yawGap` and `e` becomes `pitchGap`, so the axis is in the name and the end condition reads as "the yaw gap is under 0.001". I considered merging the duplicated pitch computation into one declaration above the if/else, or collapsing the second yaw block into the ternary form used by the first branch. Both would be tidy, but they change structure. I'd rather keep this step trivially verifiable. The duplicated `pitchGap` declarations are in sibling scopes, so they compile just as the two `e` declarations do. The same goes for `yawGap` in the two branches, since each sits in its own block, as `d` did.

Nothing outside these two branches refers to these locals, so there is nothing else to update. The constants 0.097, 0.001, tarAngle and tarUp stay as they are. So does the fact that pitch is snapped to tarUp when the yaw finishes. A test, if one is written, should pin down that behaviour is unchanged. From a known cameraROT, one step should move by 9.7% of the gap toward the target. Once the yaw gap is under 0.001, both angles should snap to their targets and the film mode should reset. Pitch should be snapped even if it has not converged yet.